In the print-folder handling of the Program class, two local variables have names that mislead readers. The dictionary read from the Download section of the ini file is called `dir`, though it holds key/value settings, not a directory. The path of the "complete" folder, where files are moved before printing and later cleaned up, is called `errDir`, which suggests an error folder. Rename both so they say what they hold. Behaviour must stay exactly the same; this is only about making the code easier to maintain.

Today the program reads the Download section of the ini config into a `Dictionary<string, string>`, falling back to an empty dictionary, and calls it `dir`. It then checks for `DownloadLocationKey` and uses that value only if the directory exists. Calling the settings map `dir` makes it look like a path, which is confusing next to real path variables such as `downloads` and `outDir`. Separately, `errDir` is built as `Path.Join(downloads, "SymetraCloudExtensionTmp", "complete")`. It is the destination for moved files (`completePath`) and the folder scanned for old PDFs to delete. Nothing about it is error-related, so the name misleads anyone reading the move-then-print logic or the cleanup loop.

I'll rename `dir` to `downloadSettings` and `errDir` to `completeDir`. That matches the "complete" path segment and the existing `completePath` and `completeFiles` names. I'm not pulling the folder names into constants or restructuring the fallback logic. The aim is a pure rename with no change in behaviour, so reviewers can check it at a glance.

Every use has to be updated: the `ContainsKey` check and the indexer on the settings map, and for `completeDir` the `Directory.CreateDirectory` call, the `Path.Join` that builds `completePath`, and the `DirectoryInfo` used for the cleanup scan. Both are locals, so nothing outside this method should refer to them, though a quick search for leftover `errDir` references is worthwhile. No new tests are needed, since behaviour is unchanged. Any existing check that files land in the "complete" folder and get pruned later should still pass as is.